Reading a device's odometer in the Windows client is fragile. When a device has no computed odometer yet, the query returns a null computed value, and converting it throws, so the odometer screens fail instead of showing a sensible figure. The fallback should be the device's initial odometer, or zero if that is missing too. The report service client used for these lookups is also never closed, so repeated odometer reads can leak client connections. Both odometer and trip-odometer lookups need fixing.

Three methods each run a SQL query through serviceReport.GetReport and then read a row. Two of them take "ComputedOdo" or "ComputedTripOdo" from the returned option row and pass it straight to Convert.ToSingle. When the left joins produce no match, or no trip data exists yet, that column comes back as DBNull.Value. Convert.ToSingle on DBNull throws an InvalidCastException, so a freshly registered device, or one without trips, breaks the lookup. The queries seem to expose an "InitialOdo" column through the DeviceInitialOdometer join, and that is the natural fallback. If it is also DBNull, I leave odometerValue at its default and skip the conversion.

Separately, none of these methods close serviceReport after the call. A service client left open after each lookup probably piles up channels, and an exception from GetReport would leave it open as well. I'll wrap each GetReport call in try/finally and call Utilities.CloseClients(serviceReport) in the finally block. I close the client right after the call rather than at the end of the method, because the client is only needed for that one call. I do this in all three places, including the third method, which reads the latest trip distance. Its null handling past that point still needs a look, but I'm leaving its parsing alone here.

Tests should cover these cases: ComputedOdo is DBNull and InitialOdo has a value, so the initial value comes back. Both are DBNull, so the default comes back with no exception. The normal path is unchanged. Each method should close the client even when GetReport throws.